The table proxy implementation class in the datafoundation model is hard to read. Almost every call carries casts to types the values already have: `this` to `InternalEObject`, `msgs` to `NotificationChain`, literals to `int`, arguments to `object`, and the column filter list to `java.util.List`. Even the switch labels read `case (int) 0`. The noise hides the real EMF logic: notification chaining, containment inverse removal, and the set marker on the central table flag. Please strip the needless clutter so the code reads like ordinary C#. It must compile to the same behaviour, and the sibling model classes should get the same cleanup.

Today the class handles its four features in the usual EMF way. Feature 0 is the table name, with `basicSetTable` chaining notifications. Feature 1 is a containment list of column filters. Feature 2 is the central table flag, which has an explicit set marker. Feature 3 is the client column string. The logic is sound, but nearly every expression is wrapped in casts that change nothing. `msgs` is already declared as a `NotificationChain` and is still cast to that type on every use. `this` is cast to `InternalEObject` before going to `ENotificationImpl` and `EObjectContainmentEList`. Integer literals get `(int)`, and `(int) - 1` reads like a subtraction at first glance. `newTable` and `clientColumn` are cast to `object`, and a freshly built `ENotificationImpl` is cast to its own type before `eNotify`.

The cause is only readability. Nothing is broken. But the clutter makes it hard to see, for example, that `eInverseRemove` for feature 1 calls `basicRemove` on purpose, to avoid a second inverse call. It also hides that the "touch" notification in `setTable` passes `newTable` as both the old and the new value. I want to drop each cast whose operand already has the target type or converts to it implicitly. I will keep the casts that do real work. `this.table` and `newTable` still need the cast to `InternalEObject` for `eInverseRemove` and `eInverseAdd`, because the declared type is the model interface. The `InternalEList` cast is still needed for `basicRemove`, and so are the casts of `newValue` in `eSet`.

A blanket rewrite into short type names with using directives, as another class in the dimension package already has, would be a bigger and riskier step. Here I keep the fully qualified `global::` names and touch only the casts, so the change stays mechanical and easy to review.

The edge cases that worry me are overload resolution and virtual dispatch. `ENotificationImpl` has several constructor overloads, and dropping an `(object)` cast could in principle pick a different one. The values involved here are a model reference and a string, which should still bind to the object overload. The unset call for the central table passes a `false` literal and the `!= 0` comparisons, and those stay exactly as they are. For `toString`, calling `eIsProxy()` on `this` instead of through a cast to `EObjectImpl` gives the same result only if nothing in between hides the method with `new`. I still need to check that. Calling `clear`, `addAll` and `isEmpty` directly on `getColumnFilter()` and `columnFilter` relies on their declared type exposing the `java.util.List` members. That is probably `EList`, but the compiler will confirm it. `-1` and `(int) - 1` are the same value.

The other model impl classes in datafoundation and dimension carry the same cast noise around their containment lists, switch labels and notifications. They should get the same treatment in the same pass, so the style stays consistent across the package.

Since behaviour must not change, the tests should pin down what the casts touched. `setTable` to a different value should dispatch one chained notification with feature id 0 and the old and new tables, and setting the same table should still notify with old equal to new. `setCentralTable` should report feature 2 along with whether the flag was previously unset, and `unsetCentralTable` should leave `eIsSet(2)` false. `eSet(1, …)` should replace the filter list wholesale, and `eIsSet(1)` should be false for both a missing list and an empty one. `toString` on an unresolved proxy should return only the base text.